The convert (053) has to run the V13 signature calculation. That calculation needs its own tree serializer proxy and the V13 functional signature view provider from 060. Today the interface holds no late-bound type names for these, so the convert cannot resolve them at runtime the way it resolves the other FPlugin types.

This class keeps static readonly strings. Each one holds the fully qualified name of a type in another assembly, such as CompileProxy, SafetyExportImportImplementation and FunctionalSignatureElementViewProvider, and the types are resolved at runtime by name. The existing FunctionalSignatureElementViewProvider entry points at the current FPlugin.Visualization namespace. The V13 calculation in the convert needs different types: a serializer proxy under Convert.SignatureCalculationV13 and the view provider under FPlugin.VisualizationV13. Reusing the existing entry would resolve the wrong, non-V13 provider.

I'll add two separate named entries, with a short comment saying they are for the V13 calculation in convert. I'm not changing the existing entry, because other callers probably depend on it. The strings must match the actual namespaces and type names exactly, or resolution fails at runtime rather than at compile time. The convert code that consumes these entries also needs to change. A test should resolve both names and confirm that a type is found.